Each module's channel-list view finds its sub-pivot index by passing a module identifier to Get_SettingChListPivotIndex, but every view names that identifier its own way. This view passes Constant.Module.RA30_104, another passes Constant.Module_RA30_113, and another passes Constant.SlotModuleType_RA30_106. We want all module views to name their module type the same way, so the pivot checks read alike and are harder to get wrong.

In this view the select-all and release handlers are shared events. Each one acts only when SettingChListPivotSelectedIndex equals the pivot index for RA30-104 in the current live or replay mode, and only when SlotNo is not -1. The index comes from Get_SettingChListPivotIndex(Constant.Module.RA30_104, isReplay). The other module views pass differently named constants for the same purpose, and Module.Type is still compared with the plain Module_RA30_113 constant in one view. I want one form across all views, and Constant.ModuleType.RA30_xxx cast to int fits. The function probably still takes an int, so the cast keeps the call working without changing its signature.

In this file the only change is the argument in both handler guards. Everything else stays as it is: the replay flag, the SlotNo -1 check, and the slot lookup. The cast has to produce the same integer the old constant held, or these views will stop matching their pivot and the buttons will silently do nothing. I still need to check that ModuleType.RA30_104 has the same value as Module.RA30_104. A test should confirm that Get_SettingChListPivotIndex returns the same index for the old and new forms in both the live and replay states.